In the accounting company detail panel, the vessel navigation action does nothing even when the selected company has a vessel. Quickly switching between companies can also show the wrong company: a slower, older load can finish after a newer one and replace the ledger and transaction list with stale data. In addition, an unexpected error while loading a company by id escapes the refresh instead of being contained. The wanted outcome is that vessel navigation works for the company currently shown, the newest selection always wins, and a failed load leaves the panel usable.

NavigateVessel casts the view model's Parameter to LedgerViewModel and checks VesselId. The refresh handler, though, builds its LedgerViewModel in a local variable that is also named Parameter. That local shadows the property, so the object NavigateVessel needs is never stored anywhere it can reach. The property is probably the navigation input, such as the preview wrapper, so the cast yields null and navigation silently does nothing. I will keep the ledger view model built during refresh in a private field, _ledgerViewModel, and have NavigateVessel read that field. I prefer this to assigning the property, because the property probably has other meaning for navigation.

Two things can race. The company-info load cancels the previous request by releasing the current token and then fetching it again. I will use the single CreateCurrentCancelationToken helper instead, so each call reliably gets a fresh token that the next call can cancel. Cancellation only covers that one load, though. The refresh handler awaits GetAccountCompanyAdditionalInfo and then goes on to build the ledger view model and a new TransactionList. If an older refresh resumes after a newer one has started, it would still overwrite the state. A version counter fixes this: each refresh increments _refreshVersion and takes a copy, and after the await it returns early if the counter has moved on. That way only the latest selection assigns _ledgerViewModel and the transaction list. The inner GetAccountingCompanyById call already ignores OperationCanceledException. I will also catch general exceptions there, so a failed load, which the finally block already sends through RemoveIsBusy, leaves the panel usable rather than crashing the handler.

Tests should check three things. After a refresh, NavigateVessel calls VesselNavigateItem with the company's VesselId. Two refreshes whose first additional-info load completes last leave the second company's ledger in place. A throwing GetAccountingCompanyById leaves the busy count balanced. The version check sits only after the first await, so later awaits in the handler may still need a look.